The button conversion test can't tell Name and Direction apart in one direction. The first Button it converts uses "Stop" for both fields, so a transform that swaps or cross-copies them would still pass. The test should catch that kind of mix-up.

ButtonConvertsEachWay runs two conversions. The first turns an _mstp.Button into an _mst.Button with Name "Stop", Direction "Stop" and Pressed true, then checks the three fields. Name and Direction hold the same string, so the check stays green even if the transform writes Name into Direction or the reverse. The second conversion, from _mst back to _mstp, uses "Right" and "Turn", which already differ. Only the first case is weak.

I'll keep Name as "Stop" and change Direction to "None", updating the expected array to match. That keeps the scenario readable, a stop button with no direction, while making every field's value unique. "None" probably fits the direction values the project uses, but that still needs a look. Pressed stays true in both cases, and no production code changes. The test should pin down that each field lands in its own counterpart in both directions.